The change-log test today opens the log window directly on a hard-coded German RTF path built from the test folder. It never goes through Extras / change log, and it never checks that the menu chooses the log that matches the program's culture. The test should drive the real menu item. It should confirm German text under de-DE and English text under another culture, so that a wrong file choice or a broken path shows up.

The present test, ChangeLog_ShowsTheGermanRtf, creates a frmLog itself and calls Display with a path under AppDomain.CurrentDomain.BaseDirectory that names Log-DETAN_DE.rtf. Its own comment explains why: mnuLog names the runner's StartupPath, not this folder. So the test checks only that a German RTF renders. The real decisions in mnuLog go unexercised: where the file lives and which language it picks. I want the test to build the main form with NewMain and click mnuLog via PerformClick. Then whatever path resolution the handler does is what gets tested. That probably means the handler's path lookup needs a look so it finds the log beside the program under the test runner too.

To cover the language choice, I switch Thread.CurrentThread.CurrentCulture between de-DE and en-GB and click the menu once for each. For each log window I take the first line of rtbLog and append it to one string. The test then asserts on both in order: "DETAN 4 - Änderungsprotokoll" then "DETAN 4 - Change log". Using Lines(0) keeps the check independent of the rest of the RTF. The previous culture has to be restored in a Finally block so it does not leak into other tests on the same thread. Each dialog is closed inside the Answering callback.